Several parameters and locals in the ECG viewer have cryptic or misleading names. The path handed to Read_ECG_Data_File and Save_ECG_Data is called stt, even though it is the .data summary file. The per-block sample count (250 hi-res, 500 otherwise) appears as Limit in one place and as SampleRate or iZoom elsewhere. Other scratch variables, such as test, pdfviewer and te, do not say what they hold. Readers have to work out each meaning again. The names should be clear and consistent, with no change in behaviour.

In this file, Read_ECG_Data_File and Save_ECG_Data both take a string called stt. The caller builds that path by swapping the exam file's extension for ".data", but the name says nothing about that. Just before the block-type loop, a local called Limit holds 250 when Globals.ECGexam.bHiRes is set and 500 otherwise. It is compared against intX % Limit to find the last sample of each block. "Limit" suggests a loop bound rather than a block length. The same quantity is named iZoom in the drawing code and SampleRate in the export code, and "SampleRate" is actually wrong, because it counts samples per block, not per second.

I'm renaming the file parameter to sDataFile, which matches the local the caller uses when it builds the path. I'm also using iBlockSamples everywhere the 250/500 value appears, so searching for one name finds every place that depends on the block layout. I considered pulling the value out into a shared helper, but that changes structure, and this pass should stay a pure rename. In the same spirit, the opener's stt becomes sFileName, lloc1 becomes lFirstBlock, test becomes mergeBuffer, pdfviewer becomes edfViewer (it launches the EDF viewer), and the exception variables te and ew become ex. The comment that mentions lloc1 has to change with it.

Every use in each method has to be renamed, or the project won't compile. Both sides of the modulo test must use the new name, and all three File calls must take sDataFile. No arithmetic, literal or condition changes. Since none of the methods are invoked by parameter name, no call site changes. A check only needs to confirm that opening a file with a .data summary still fills the same LstBlockTypes for hi-res and lo-res exams, and that saving writes identical text.